In the grade/rating screen's MonoBehaviour, the star animation coroutines use single-letter parameter names. AnimProgressGrade takes a bool called a. AnimateStars takes a, b and c. ScaleDownSuite takes an Image called a. The doc comment above AnimateStars even has to explain what a, b and c mean. That makes the star logic hard to read and easy to get wrong, for example by swapping the old and new rank. Please give these parameters descriptive names so the code explains itself. Behaviour, timings and visuals must stay exactly as they are.

AnimateStars takes the new rating as a, the current rating as b, and the star list as c. The first loop counts down from b while i > a. For each star above the new rating it tweens the scale to zero over 0.1 s and starts ScaleDownSuite. That coroutine waits 0.11 s, swaps in starEmpty and resets the scale to one. The second loop counts up from b while i < a. Each star in that range starts at zero scale, gets starNormal, and scales to one with a delay. Both loops wait 0.04 s per step. At the end, currentRank is set to a. The logic is fine; only the names are opaque. The summary comment exists mostly to translate a, b and c, and at a call site nothing stops someone from passing the ranks in the wrong order.

I'll rename the AnimateStars parameters to newRank, oldRank and starImages. In ScaleDownSuite, a becomes star. In AnimProgressGrade, a becomes isNew. I haven't checked how that flag is used in the rest of the method body, so I need to make sure every use of it is renamed. I'll also update the doc comment so it refers to the new names instead of the letters. I'm not reworking the loops or merging them, and I'm not pulling the magic timings into constants. Any of that would mix a behaviour risk into what should be a pure rename.

Parameter names are local, so callers passing arguments by position are unaffected. The method signatures, return types and argument order stay the same. The one thing to check is whether any caller uses named arguments such as a: or b:. C# would fail to compile in that case. That is probably not the situation for private coroutines started through StartCoroutine, but I'll search the file to be sure. Inside the bodies, every occurrence must change consistently. This includes the indexing with i - 1 in the shrink loop and with i in the grow loop, and the final currentRank assignment. I also need to avoid shadowing the class fields starNormal, starEmpty and currentRank.

Since nothing observable changes, a test doesn't need new assertions. Any existing play-mode check of the star animation should still pass. One check should lower the rank, for example from 4 to 2, and confirm that stars 3 and 4 end up empty at full scale. Another should raise it and confirm the new stars show starNormal at scale one. In both cases currentRank should equal the new rank once the coroutine ends. A clean compile plus a quick manual run of the rating popin is enough.